The SQLite provider has three faults. Inserting a row while a result set's reader is still open fails, though deleting works. Rewritten queries come out with a doubled SELECT keyword. Read-only result sets return no rows because their reader is closed straight after opening. All three should work like the other providers.

Insert builds its INSERT text and runs it on the same command whose reader may still be open. Delete already closes that reader before running its statement, so Insert should call CloseReader at the start in the same way. The query rewrite finds the index of "SELECT" and keeps the substring from that index. That substring still starts with the keyword, so prefixing "SELECT " yields "SELECT SELECT …". The fix is to start the substring after the keyword's length rather than drop the prefix, because the later ORDER BY search works on the prefixed text. The same expression exists in another file and needs the same change. The index probably comes from an uppercased search, so mixed case and leading text before SELECT should still work.

For ReadOnly, I read all rows with ReadAllData before CloseReader and then set _allDataRead so later access uses the cached rows. Tests should cover an insert while a reader is open, a rewritten command text with one SELECT, and a read-only open that returns every row.